When a saved output folder filter is loaded into the view, its whole text is lowercased, so "Out_[filter_token_1].TXT" shows as "out_[Filter_Text_1].txt". The user's own casing is lost on display and probably on the next save. The filter should appear exactly as stored, with only its tokens shown as their text labels.

Today, when `lFile.Filter` is not null, the code sets `TextBox_OutputFolderFilter.Text` to `lFile.Filter.ToLower()`. It then runs case-sensitive `Replace` calls that turn each lowercase `[filter_token_N]` into `[Filter_Text_N]`. Lowercasing everything first lets those replacements match however the tokens were cased. The cost is that every literal part of the filter, such as prefixes and extensions, is lowercased too. That is the bug users see. One option is a case-insensitive token replacement that keeps the rest intact. It is simpler to stop lowercasing and rely on the tokens being stored in lowercase, which is probably how the save path writes them, though I still need to check that.

The edge case is a filter whose tokens are stored in upper or mixed case. After this, such tokens stay raw instead of becoming text labels. Once the `ToLower` assignment is gone, the `Replace` calls work on whatever the text box already holds. I must confirm the stored filter is in `TextBox_OutputFolderFilter` at that point, or assign `lFile.Filter` unchanged before replacing. The explanatory comment needs rewriting to match. A test should load "Out_[filter_token_1].TXT" and expect "Out_[Filter_Text_1].TXT". It should also check that saving it back keeps the original casing.